The PDF viewer's toolbar views no longer build against the current annotation and toolbar API. `ShapeAnnotationsToolbarView` still refers to the old `Annotationtype` enum name, and the toolbar classes need to be partial. The shape toolbar should compile again and keep switching annotation modes the way it does now.

Today `ShapeAnnotationsToolbarView` handles a tapped item in two ways. If the item's `ToolIdentity` is an `Annotationtype`, it calls `pdfViewer.ApplyAnnotationMode` with it. Otherwise it falls back to `StyleId`, where Rubber enters stamp mode and Erase toggles the eraser. The enum is now spelled `AnnotationType`, and the related slider code is being switched to that name along with `Square` in place of `Rectangle`. So I rename both the type check and the cast here. The check stays an exact `GetType()` comparison, so only identities whose runtime type is exactly the enum take the annotation path. The `StyleId` branch does not change.

I am also marking the class `partial`, as the sibling toolbar views are being changed, so each can be split across files. Other references to the old enum name, such as `Rectangle` members, probably still need a sweep. A test should check that tapping an item whose identity is `AnnotationType` calls `ApplyAnnotationMode`, and that the Rubber and Erase items still take the `StyleId` path.